Several public identifiers in the client code have misspelled names that other code has to call by those names: the country war start-hour array on CountryWarData is spelled "Srart", MenuMediator's expedition progress refresh method is spelled "Progerss", and Language's number-to-Chinese helper is spelled "Chniese". The typos make the code harder to search and read, and they spread to every caller, including tests. The wanted outcome is that these members go by correctly spelled names (countryWarStartHours, RefreshExpProgressShow, NumChangeToChinese), with every use across the project updated so the build and tests keep working and behaviour stays identical.

In MenuMediator, the country war countdown loop walks CountryWarData.Ins.countryWarSrartHours and pairs each entry with countryWarDurationMin by index. SetCountryWarTip shows either the start hour at the given index or, once the index runs past the array, a prefixed message using the first start hour. The expedition code calls RefreshExpProgerssShow with a percentage while progress is below maxProgress, and with language text 596 once progress equals maxProgress and isPush is false. None of that logic is wrong. The only problem is the spelling of the names, and every caller copies it.

I'm going to rename the members in place rather than add correctly spelled aliases next to the old ones. An alias would leave two names for one thing and keep the typo around. A rename is a compile-time change, so any call site I miss shows up as a build error instead of a silent difference. Because of that I have to update every reference together. The field declaration and its initialiser in CountryWarData, the parsing loop that fills it from config 8001, and both MenuMediator methods all have to change. ExpeditionMediator's two calls through MediatorManager to RefreshExpProgressShow need the new name too. NumChangeToChniese becomes NumChangeToChinese in Language and at its call sites, such as the seven-day title item, battle level label, gem, flag info, instance level, attribute item and flag details view. I also need to check for anything that looks the field up by string name, like reflection, serialization or UI bindings, because the compiler won't flag those.

The UI label field lbl_exp_progerss has the same typo. It is probably bound to a prefab or generated view, though, so I'll leave it alone for now instead of risking a broken binding. The existing NumbersInChinese test should call the renamed method and still expect "十二" for "12". Beyond that, a clean build is the main check, along with confirming that the country war tip and expedition progress text render as they did before.